One test in the game's test suite checks that hitting a creature with a held torch gives it a "TorchHit" effect. That check pins a torch-specific behaviour the suite should no longer guarantee, and it depends on walking to and aiming at whichever creature happens to be nearest. The suite should stop asserting it, while keeping the other weapon-effect tests.

The test `TheTorchsHitGivesTheCreatureTorchHit` enters the world with the tutorial skipped and turns on god mode. It adds a Torch, uses it from the hotbar and waits until it is equipped. It then picks the nearest `Creature` and loops up to 300 times. Each pass either steps toward the creature while it is more than 1.5 units away, or aims and clicks, then waits 20 frames. At the end it asserts `HasEffect("TorchHit")`. Its comment says the rule under test is that an item hit gives the target an effect named after the item's id plus "Hit". The torch case on its own is not something I want the suite to lock in. It is also probably brittle, because it relies on creature placement, movement and aim.

I am dropping the test rather than reworking its targeting, because the problem is the assertion itself, not how the test reaches the creature. The poisoned-weapon test next to it stays as it is and still covers hit effects. I should check whether `FightTests.StepTowards` and `FightTests.AimAt` are still used by other tests before changing anything there. No new test is needed.